Glyphs from CFF/OpenType fonts that use subroutines or the flex operators are drawn wrong by the PDF reader. When a subroutine ends with values still on the operand stack, those values are dropped, so the caller's next operator runs with missing arguments. The flex family also ends its curves at the wrong height or position. Flex1 and HFlex1 never go back to the starting y, and HFlex leaves out the return for dy2. The result is distorted outlines and stray kinks in rendered text. Charstring handling should match the Type 2 charstring rules so these glyphs render correctly.

Today, when the interpreter reaches a Return operator, it clears `charString.Operands`. Under the Type 2 charstring rules, `return` only hands control back to the caller, and the operand stack carries over. Fonts often push some operands in a subroutine and finish the operator in the caller, and clearing the stack breaks those glyphs. The fix is to treat Return like EndChar in that branch: skip it and leave the operands alone. The comment there says control flow is handled outside this method. So I only need to stop clearing the stack, and no new Return handling is needed. I should still check that nothing else relies on the stack being empty after a subroutine.

The flex operators have the same kind of bug in the closing delta. In HFlex the spec gives the second curve a dy of -dy2, so the curve lands back on the starting height. The code passes 0 there. In HFlex1 the last point has to come back to the starting y, so its dy is -(dy1 + dy2 + dy5). The code passes 0 there as well. In Flex1, d6 goes on whichever axis has the larger total travel, and the other axis must cancel the accumulated delta. Flex1 currently leaves that other axis at 0. So dy6 becomes -allDeltaY when x wins, and dx6 becomes -allDeltaX otherwise. I should confirm that allDeltaX and allDeltaY sum only the first five points, so the negation brings the pen back exactly.

The doc comments on Flex1 and HFlex describe the current wrong behaviour, for example "leave dy6 at 0" and "does not apply -dy2". They need rewriting so they don't mislead the next reader. The Flex1 example of x=40, y=10 should now say that dy6 is -10.

The edge case for Flex1 is a tie, where the absolute totals are equal. The strict `>` sends that case to the y branch, which matches the spec. Tests should cover three things. A subroutine that leaves operands followed by a caller `rlineto` should still draw the line. Each of the flex, hflex and hflex1 variants should end at the starting height. For Flex1, both branches should be checked, each confirming that the pen returns on the non-dominant axis.